The module-exchange routine uses a local boolean named `flag` to decide whether every device-facing step runs. That step covers setting the radio channel, reading and writing NV values, setting the analog module mode, sending logger texts, checking the calibration cycle and the final module run. The name says nothing about what it means, so anyone reading or changing this method has to trace back to the non-sensor dialog to understand it. Please give it a name that says the exchange is being done over the inductive interface. Behaviour must stay exactly the same.

Today the method declares `bool flag = true` next to a comment explaining what it means. It stays true when the replacement goes through the inductive interface. It becomes false only when the non-sensor dialog returns `DialogResult.OK` with a serial number typed in, and `neueSeriennummer` then takes `formPressGo.Seriennummer`. After that, the variable gates every call that talks to the device:
- `Class_Modul.SetFunkkanal`
- the `ReadNV` of the start date and the later `ReadNV` of the calibration cycle at index 7
- the `WriteNV` calls for the send interval, today's date and index 9
- `SetAnalogmodulmodus` for analog modules
- the logger text transfer
- the final `SetModulRun(GoButton: false)`

It also drives the early return for sensor-actor and mixed-signal modules when it is false.

Nothing is broken in behaviour. The problem is readability. A generic `flag` forces every reader to keep the comment in their head across a long method, and a condition like `flag && modul.IsLogger` reads as meaningless. Since every use means "we are connected inductively", I'll call it `induktiv`. That matches the German naming in the rest of the method, such as `neueSeriennummer`, `alteSeriennummer` and `kalibrierzyklus`, and it echoes `Class_TTP.KANAL.INDUKTIVSCHNITTSTELLE`, which every gated `ReadNV` and `WriteNV` call passes.

I considered inverting it to something like `manuelleSeriennummer`, because the false case is the special one. That would mean flipping every condition, which is a real chance to introduce a logic error in a change meant to be purely cosmetic. I also considered splitting the method or adding a helper that checks the condition, but that goes beyond what's asked. A straight rename with the same polarity keeps each condition textually identical apart from the identifier.

The rename must reach every occurrence, or the build fails, which at least makes a missed spot obvious. The two comments that mention `flag` also need updating so they don't refer to a name that no longer exists. One explains the initial value. The other explains that sensor-actor and mixed-signal modules always take the GetGo path, so the variable is still true for them. The logic of the `!induktiv && (SENSORAKTORMODUL || MIXEDSIGNALMODUL)` guard stays as it is. I should make sure no other member named `induktiv` exists in the class, because a local with that name would shadow it. The variable is local, so nothing outside the method can depend on it.

Edge cases are simply the existing paths. On the manual-serial path, the start date becomes today in `modul.Startdatum` without writing to the device, and `SetModulRun` is skipped. On the inductive path, a failed send-interval write still only shows a message, and the exchange continues. None of this changes.

A test, or a careful manual check, should pin down that both paths behave as before. On the dialog OK path with a typed serial number, no TTP calls are made and the module record is updated with the new serial number. On the inductive path, the NV reads and writes, the calibration check and `SetModulRun` still happen. Comparing the conditions before and after is probably enough, since only the identifier changes.